In the Gain algorithm plugin, the "Progress" numeric parameter misbehaves. Each time the channel-count property is reconfigured, another Progress entry is added to the abstracted parameters, so later lookups by name can find duplicates and fail. Also, the module-level parameter list is not kept in step: when Progress is written back from properties, or when progress changes during configuration, only the abstracted copy is updated. Progress should appear exactly once and hold the same current value everywhere it is exposed.

Today, when the property handler sees the channel-count property, it calls UpdatePins, notifies the pin change, and then unconditionally adds a NumericParameter to _abstractedParameters. Its name comes from the first plugin property whose name contains "Progress", and its max is 100000 and min is 1. Reconfiguring the channel count a second time adds a second one. Later the code calls _abstractedParameters.Single(x => x.Name == t.Name), and Single throws once there are two matches. So I'll guard the add. I'll skip it if _abstractedParameters already holds a "Progress" entry, or if the incoming args.NewProperties already carries a Progress property, which is probably added through the Progress branch instead. Guarding the add is simpler than removing stale entries and keeps whatever value is already there.

Second, the write-back for numeric parameters only sets the value on the abstracted entry, so _moduleParameters keeps a stale value. I'll set the same Convert.ToDouble(t.Value) on the matching _moduleParameters entry. This uses Single as well, so it assumes the module list has exactly one entry with that name. I still need to check that it is always populated there, or this will throw.

Third, after the configuration switch, I'll push the derived value Math.Pow(2, -progress) into the module-level Progress parameter, but only when one exists.

Tests should check three things. Repeated channel-count changes leave one Progress entry. A Progress property update is reflected in both lists. A configure pass sets the module Progress to 2^-progress.